When a page-loading fade is cancelled because a new fade starts, the old coroutine's cleanup still unblocks input, hides the loading overlay, and may check the wrong cancellation source. The interrupted fade should leave the overlay and input blocking to the newer fade, so the screen doesn't become clickable or vanish mid-transition.

Each fade creates a fresh CancellationTokenSource and assigns it to the _fadeCts field. After the fade-out task finishes, the coroutine sets loadingCanvas.blocksRaycasts to false and only then checks _fadeCts.IsCancellationRequested. Two things go wrong. First, by the time this runs, a newer fade has probably replaced _fadeCts, so the check reads the new, uncancelled source and misses that this run was cancelled. Second, even when it does detect cancellation, it has already unblocked raycasts and, after setting the "Reset" trigger, falls through to deactivating pageLoading's GameObject, undoing the overlay the newer fade depends on.

I capture the source in a local fadeCts right after creating it and test that instead. When it is cancelled I set the Reset trigger and exit the coroutine immediately. Raycasts are unblocked only after that check, on the normal path. A test should start one fade, start another before it finishes, and confirm the overlay stays active and raycasts stay blocked.